Some decimal hour values are sent to QuickBooks as malformed durations. For example, 2.3 hours becomes 2 h 17 min 60 s instead of 2 h 18 min. Converted time entries should always carry whole, normalised minutes and seconds so that imports record the right duration.

AppendValueToAddRequest splits this.value into hours, then takes the fractional part times 60 as minutes. It truncates that to shortMinutes and rounds the leftover fraction times 60 to seconds. Binary floating point is the cause. For 2.3 the fraction comes out a hair under 0.3, so the minutes are just below 18 and truncate to 17. The leftover is just below one minute and rounds up to 60 seconds. Duration.SetValue then gets 17 and 60.

Rounding the seconds alone would not help, because the truncation to minutes has already happened. So I round the whole fraction to the nearest second first, by taking it times 3600, rounding, and dividing by 60. After that the minutes land on whole-second values like 18 or 30.6, and truncation and the seconds step behave. 1.51 still gives 30 min 36 s. The test data swaps the plain 3 for 2.3 and expects 02:18:00, while the 1.51 line keeps 01:30:36.